The reporting queries in this phone-interface class look up their database helper through a small indirection layer, `InstanceHolder1363.GetDbHelper`, whose purpose is unclear. Other classes in the same phone-interface namespace are moving to the project's central DB manager for this lookup. This class should get its helper the same way, for the same data source key it uses today. The goal is one consistent path for choosing a database connection across the phone interface. Query text, result tables and the keys of the returned hashtable must all stay the same.

Every query in this class goes through `SingletonHolder022.ExecuteDataSet`. The helper it gets is built from `InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetSource(model))`.

- The first method formats `strSql` with `param1`, runs it, reads `Tables[0]`, and checks whether it has any rows.
- The middle method builds several variants of `szSql` by replacing a placeholder string. It runs each variant and stores each resulting table in `htmp` under a fixed key. It also runs a separate date-ranged query using `BeginTime` and `EndTime`, and a fourth variant assembled from `parts` with `string.Concat`.
- The last method formats a query with `szTime` and returns the first table directly.

So the class makes seven separate helper lookups, all with the same argument shape.

The need here is consistency, not a behavioural bug. The neighbouring phone-interface classes now call `DBUtility.DBManager.SQLDBManger.getDbHelper` wherever they used `InstanceHolder1363.GetDbHelper`. If this file keeps the old path, the namespace ends up with two ways of resolving a helper for a given key. Anyone tracing which connection a report hits would have to follow both. I want every call here to go straight to the manager.

I keep the argument exactly as it is: `SingletonHolder1074.GetSource(model)`. One sibling file switches its argument to `model.DBName` at the same time. I don't want to fold that kind of change in here. Whether `GetSource` and `DBName` yield the same key is something I'd still have to check, and swapping the call target alone keeps this edit reviewable.

I considered resolving the helper once at the top of the multi-query method and reusing a local variable. That would cut repeated lookups. However, it changes the shape of the code more than needed and assumes the helper is safe to reuse across calls. For now each query resolves its own helper, as it does today.

A few things stay exactly as they are:
- the SQL strings and the placeholder replacements
- the `Tables[0]` indexing
- the `htmp.Add` keys
- the early row-count check in the first method

The only risk is that the manager's `getDbHelper` maps a key differently from the old lookup. Examples would be an unknown source returning null, or the manager keeping a different cache. That mapping should probably be compared once by reading both implementations before the switch.

Beyond this file, every other `InstanceHolder1363.GetDbHelper` call in the phone interface has to move the same way, or the inconsistency just relocates. After that I should check whether `InstanceHolder1363` still has callers anywhere.

A test should pin down that each method still targets the database selected by the model's source. The first method's result must still depend on whether the query returns rows. The hashtable from the middle method must keep the same five keys, each holding the table from its own query. The last method must still return the first table from its query. Running these against a known data source before and after the switch, and comparing the returned tables, would be the simplest regression check.